The effect scripts carry leftover, misleading local and parameter names. The cannon's spawn helper calls its projectile "arrow", and its setup calls the firing unit "campFire". Other effects have similar holdovers such as "wood" and "StoreWood". Readers tracing combat code get confused by them. Rename them to describe what each thing actually is, with no change in gameplay behaviour.

In CanonScript, GetInstance loads the Canon prefab into a variable named arrow, instantiates it, puts it at the shooter's position and calls Setup. Setup takes the shooting unit as campFire, stores it in catapult and copies its team into Team. The names look pasted from the arrow and campfire scripts. Nothing is wrong at runtime, but anyone reading the damage logic wonders why a campfire fires cannonballs. I'll rename the local to ball and the parameter to shooter. I'll keep the catapult field, the target position copy and the tank damage comment exactly as they are, so behaviour is untouched. Setup is private, so renaming its parameter affects only this file.

The same cleanup runs through the sibling effects. The "wood" locals become burn, sword, shield and stones. StoreWood becomes LowerArmor, RaiseDamage, RaiseArmor and Die. Ballista's normalized_direction becomes direction, since it isn't normalized, and the local target becomes hitUnit. LightingBolt's parameters become target and alreadyHit. These are pure renames, so a test only needs to confirm that the projects compile and each effect still spawns, applies damage or buffs, and destroys itself as before.